Forcing a password change in user management does not work reliably. The user page, the user edit dialog and the user list each use different password modes for "normal password" and "must change at next login". A user flagged on one screen is therefore not recognised as flagged on another, and a newly set password is stored under a mode that does not match the rest. The user page should use the same two modes the rest of user management uses: UTF16 for a normal password and UTF16_Temp for one that must be changed.

Today the user page view model treats `PasswortModus.Sql` as the normal state and `PasswortModus.Ldap` as "must change at next login". `StartForceChangePw` picks out the selected users whose mode is `Sql` and, after the Yes/No confirmation, sets them to `Ldap`. This happens in both the multi-user and single-user branches. The save path encodes a new password with `EncodePassword(PasswortModus.Sql, …)`. When no new password is entered, it flips `Data.PasswordMode` between `Sql` and `Ldap` depending on `UserMustChangePw`.

Nothing else in user management uses that pair. The edit dialog sets `Expired` or `Wide` and hides the checkbox for `Windows`. `UserViewModel.ChangePasswordOnLogin` looks for `Changeonlogin`. So a user forced on the page shows up unflagged in the list. The dialog's checkbox then starts from a different reading, and on save the page's `else if` branches check for `Sql`/`Ldap`, values the dialog never writes. The modes that actually mean normal and temporary are `UTF16` and `UTF16_Temp`, so each screen has to use those.

I'm replacing the values directly rather than adding a translation layer or keeping the old names as aliases. A mapping would keep three sets of names alive and make it easy to drift apart again. One shared pair is simpler to read and to check. The companion changes put the same pair in place elsewhere. The dialog's `OnUserMustChangePwChanged` and `SetNewPassword` move to `UTF16_Temp`/`UTF16`, and its checkbox becomes always visible because there is no Windows mode to protect any more. `ChangePasswordOnLogin` moves to `UTF16_Temp`. Anything else that reads or writes these modes, such as the login check and password encoding or verification, still needs a look to confirm it agrees on `UTF16`.

Edge cases to keep in mind. `StartForceChangePw` only considers users currently in `UTF16`. Users already in `UTF16_Temp`, or in any other mode, are left out of the list and are not touched. With a new password, the mode comes from `SetNewPassword` rather than the `else if` chain, and the chain only runs when no password was entered. Because the encoding call now passes `UTF16`, stored hashes will be produced under that mode. Verification has to use the same mode, or freshly set passwords will fail to log in.

Tests should pin down the following. Forcing a change on a mixed selection moves only the `UTF16` users to `UTF16_Temp`, and `ChangePasswordOnLogin` then reports true for them. Answering No leaves the single selected user's mode unchanged. Saving with a new password encodes with `UTF16` and stores `UTF16_Temp` or `UTF16` according to the checkbox. Saving without a password turns a `UTF16` user into `UTF16_Temp` when the checkbox is set. It also turns a `UTF16_Temp` user back into `UTF16` when the checkbox is cleared.